Security context handles in our native SSPI layer are being released the wrong way. When a negotiation session is reset or disposed, its context handle is passed to the routine meant for credential handles. Each new exchange also starts over without first releasing the context from the previous one. Context handles should be released with the proper SSPI call on every supported platform (CE, 9x and NT), both at reset/dispose and before a new exchange replaces the old context. This matters because long-running or repeated authentications should not leave native contexts behind.

The interop class declares each SSPI entry point three times. One import comes from CE_SECUR32_DLL, one from SCHANNEL_DLL and one from SECURITY_DLL. It exposes each function through a static delegate field that the setup code fills in. It first sets every field to null, then attaches the variant for the detected platform. Most fields, including FreeCredentialsHandle, are attached with +=. FreeContextBuffer and QueryContextAttributes are assigned with =. The class has no binding for DeleteSecurityContext. That is the root of the problem: the session code has nothing else to call, so it hands securityContext to FreeCredentialsHandle. In SSPI, a context handle must go to DeleteSecurityContext, not to the credentials release.

I will add DeleteSecurityContext in the same shape as FreeCredentialsHandle. That means a delegate type taking a SecHandle and returning int, three private DllImport externs named DeleteSecurityContextCE, DeleteSecurityContext9X and DeleteSecurityContextNT, and an internal static field. The field is nulled in the reset block alongside the others and attached with += in each platform branch. I am following the += style of its neighbours rather than the = used for FreeContextBuffer so that it matches the handle-release binding it pairs with. Because the field is nulled first, += leaves exactly one target even if setup runs more than once. That reset line is needed. Without it, a second setup would stack two targets and delete the same handle twice.

The session code then needs three changes. The reset path and the dispose path should call DeleteSecurityContext on securityContext instead of FreeCredentialsHandle. Credentials keep using FreeCredentialsHandle. Also, just before InitializeSecurityContext starts a new exchange, the previous context should be deleted, since the call writes a fresh handle into securityContext. Other callers that release context handles probably exist elsewhere and still need a look, so none keeps using the credentials routine.

A test should check a few things. Resetting and disposing a session releases the context through the new binding and credentials through FreeCredentialsHandle. Running several exchanges in a row succeeds and does not accumulate contexts. Calling setup twice leaves a single target on the delegate. Each platform branch should be checked so that its variant attaches to the matching DLL entry point.